When the last step of the audio finishes and playback is marked as paused, pressing play again does not restart that step. The paused last step should play again from play. Released players and asset file descriptors also need to be freed rather than leaked.

When the completion handler sees that the last step has finished, it calls player.Reset(), clears help.sonando and sets Settings.Pausado and help.pausado. Reset sends the MediaPlayer back to the idle state and drops its data source. So when the user taps play afterwards, the player has nothing prepared and the step cannot start again. If I drop the Reset, the player probably stays in a state where a start can replay the step, which is exactly what the user wants from "paused". I could reload the data source on resume instead, but keeping the prepared player is simpler. Whether it needs a seek back to the start is still something to check.

While here, the stop paths set player to null without calling Release, so the native players leak. I add Release after Stop in each path. I also close the AssetFileDescriptor once SetDataSource has taken it, since the player no longer needs it then. The UI test should run through to the last step, then tap play twice. It should check that Settings.Pausado goes false and becomes true again within a few seconds, showing the step really played.